MBAForm writes to the market-by-price depth grid and the values grid using bare numeric column keys such as "6", "74" and "2". These keys mean nothing on sight and are easy to get wrong. Give each key a meaningful name that everyone can share, while the keys themselves stay the same.

Today MBAForm addresses grid columns with literal strings. In the depth grid, the average price is "6", the spreads are "8" and "9", and best buy quantity is "74". The values grid uses "0", "2", "3" and "4". Nothing in PluginInterface names these keys, so a reader has to guess which column a literal refers to, and a typo gives no error. I want two static classes holding public const strings: FormatTable for the depth grid and FormatTableSpreadmbp for the values grid. The values must match the literals exactly so behaviour stays the same. I'm using string consts instead of an enum because the grids are keyed by strings.

Some keys are shared on purpose. Label and gain/loss are both "0". Open, high, low, close and previous close are all "2", and the two net-change headers are "4". I keep those duplicates rather than merging them, because each name records which value the form writes into that column. MBAForm and any other places using these literals probably still need switching to the constants, and that is worth checking. A test should assert that each constant equals its current literal, so later edits can't quietly move columns.